The loops that log a warning for enterprise-only tag and threshold tag entries use misleading loop variable names: a tag entry is called `machine` and a threshold tag entry is called `pair`. That makes the code harder to read and invites mistakes when someone edits it. The names should say what each loop walks over. Logging and behaviour must stay exactly as they are.

Both loops run over configuration entries. The first walks `m_Configuration.TagConfiguration.Entries` as `TagEntryConfig`. It reads `Index`, `Enabled` and `Tag`, and calls `m_ParentTerminal.OnLogError` when the index is 11 or higher and the entry is enabled. The second walks `ThresholdTagConfiguration.Entries` as `ThresholdTagEntryConfig` and logs every enabled entry. Neither value is a machine or a pair. The names probably come from copied code, and they make readers guess what the loops hold. I am renaming them to `tagEntry` and `thresholdEntry`, which match the declared types and the "Tag" and "Threshold Tag" wording in the log messages. I am not touching the conditions, the message text or the argument order. The comment's note about how index and list position relate is also out of scope here.

Since the names are local to their loops, nothing outside this method needs to change. A nearby tidy-up that returns a `PluginInformation` directly, instead of going through a temporary variable, is equally behaviour-neutral. The existing tests, or a simple check, should show the same two log messages for the same enabled entries before and after the rename, with the same index and tag values.